The free-space info control in MIRAVEL.Gui.DevExp.Common no longer builds. Its designer initialisation still reads the film images from the resource class under the old namespace, MIRAVEL.Gui.DevExp.resFreeSpaceInfo. The class now sits under MIRAVEL.Gui.DevExp.Common, so the film, filmDisabled and filmRed lookups for the three picture edits do not resolve. The control's three images should load from where the resources now live, so the designer code compiles again and the control shows the same pictures as before. Nothing about layout or behaviour should change.

In InitializeComponent, the control sets the EditValue of three picture edits to static properties of the strongly typed resource class. pictureEditDescribedSpace gets film, pictureEditAllSpace gets filmDisabled, and pictureEditDescribedSpaceGreen gets filmRed. Each one uses the fully qualified name global::MIRAVEL.Gui.DevExp.resFreeSpaceInfo. The control itself is declared in MIRAVEL.Gui.DevExp.Common, and resFreeSpaceInfo probably now lives there too, along with other DevExp code that is being moved into sub-namespaces. Because the designer writes global::-qualified names, a using directive would not fix these references. The three fully qualified names have to point at the new namespace.

I could also drop the global:: prefix and let the reference resolve from the enclosing namespace. That works, but the designer regenerates this file and writes the fully qualified form again. Matching what it would emit keeps the file stable when it is next opened in the designer. So I only change the namespace part, to global::MIRAVEL.Gui.DevExp.Common.resFreeSpaceInfo, and leave ApplyResources, the names and the Properties settings as they are.

Other things still need a look. The .resx-generated Designer.cs for resFreeSpaceInfo must declare the new namespace. Its ResourceManager base name must also match the embedded resource's manifest name, or the properties will return null at runtime even though the code compiles. Any other references to the old resFreeSpaceInfo path elsewhere in the project also need updating. For a test, I would create the control and assert that all three picture edits have a non-null image as their EditValue. That checks both that the code compiles and that the resource lookup works.